Opening a project file whose root element is not HBRegProjectParams_v1_0_0 currently looks like success: the project has no parameters, yet loading reports true, and the app goes on to initialize a project that has none. Loading such a file should report failure, and the app should refuse to open it rather than proceed.

Right now Load in the project class leaves Parameters null when the root element isn't HBRegProjectParams_v1_0_0, and the project stays dirty. Still, it unconditionally returns true. Read and parse errors are rethrown, so only this unrecognized-root case slips through as success. I'll make the return value reflect reality by returning whether Parameters got set. That covers any path that leaves it null without me listing each one. I'll also update the doc comment to say false is returned.

The caller side matters. I expect HBRegProject.OpenProject probably turns a false Load into a null project, but I need to check that. The WinForms app calls OpenProject, then stores the status and calls InitializeProject. So it needs a null check that throws before InitializeProject, so the existing error handling reports it. A test should load a file with a wrong root element and assert Load returns false and OpenProject yields no project. A test with a valid file should still succeed.